Reading the saved login token blocks the calling thread until secure storage answers. When that happens on the UI thread, the app can hang. The wait is already there by design. Reading the token from any thread, including the UI thread, should return the stored value without freezing the app.

The `loginToken` getter calls `Secure_GetValueOrDefaultAsync(TokenKey, TokenDefault).Result`, which blocks the calling thread. Inside, `await SecureStorage.GetAsync(key)` captures the current synchronization context. If the getter runs on the UI thread, the continuation is queued back to that thread, and that thread is stuck waiting on `.Result`. That is the classic sync-over-async deadlock. I'm keeping the synchronous property, because callers probably read it as a plain value, and making it async would ripple through every use. Instead I'm adding `ConfigureAwait(false)` on that await so the continuation resumes on a pool thread.

The catch block and anything after the await in that method then also runs off the UI thread, so it needs a check that it doesn't touch UI. Any other awaits along the path, including in the default-value helper, probably need the same treatment. I'll also update the getter comment to state the guarantee. A test should read `loginToken` from the UI thread and check that it returns the stored value or the default.